The code that turns a byte count into the criteria size text ("TB", "GB", "MB", "KB" or "Bytes") is hard to read. The count is called `symbolsCount` although it holds bytes, the terabyte branch uses names like `exp` and `val5`, and every branch builds a throwaway string before assigning it. This confuses anyone touching the size display. Please clean up the naming and the redundant steps so the intent is obvious. The displayed text must not change at all for any input, including the rounding and truncation rules for each unit.

When `bytes` is positive, the method copies it into an unsigned `symbolsCount` and sets `_criteriaSizeInfo` to an empty string. It then checks against binary thresholds from terabytes down. For TB and GB it splits the count into a whole part and a remainder, then joins them as a double so the division stays exact, and formats that with "##.##". For MB and KB it uses plain integer division, so the value is truncated. Below 1024 it shows the raw count followed by " Bytes". Every branch writes to a local `txt1` and then copies that into `_criteriaSizeInfo`.

Nothing here is broken. The trouble is naming and noise. "symbols" suggests characters, not bytes. `exp` reads like an exponent but holds whole terabytes, and `val5`/`val3` look like leftovers of some numbering scheme that is unclear. I will rename the count to `byteCount`, the TB whole part to `tb`, and the fractional results to `terabytes` and `gigabytes`. I will also update the comment that mentions `exp` so it matches.

I am keeping the structure as it is and not collapsing it into a loop over a unit table. That would be tidier, but TB/GB keep two decimals while MB/KB truncate. A generic loop would either have to encode that split or risk changing output, and this task asks for identical text. For the same reason the GB branch keeps its explicit casts and int-typed constants (1024*1024*1024 fits in an int). In the TB branch I can drop the casts: `rest / (1024.0 * …)` is already a double division, and adding the ulong `tb` to a double promotes to double, so the value is the same. The `txt1` temporaries go, and so does the initial `_criteriaSizeInfo = ""`, because every branch of the if/else chain assigns the field. The size-unknown path in the outer else is untouched.

Edge cases to keep in mind are the exact thresholds. At exactly 1024, 1024², 1024³ and 1024⁴ the `>=` comparisons must still pick the larger unit. An exact 2 TB must still print "2 TB", since "##.##" drops trailing zeros. The "##.##" output also depends on the current culture's decimal separator. That behavior is unchanged, but tests should fix the culture. No other code should need changes, since only local names change. I will still search for anything that refers to these names in strings or comments.

A test should pin the outputs before and after the cleanup. It should cover 1023 giving "1023 Bytes", 1024 giving "1 KB", 1,572,864 giving "1 MB" (truncated, as the comment states), 1.5 GB and 1.5 TB giving "1.5" with their units, and exactly 2 TB giving "2 TB". It should also check that zero and negative inputs still fall into the size-unknown branch.